Preference reads and writes on the lazily resolved settings service go through an explicit cast to IPreferenceStore. This hides type problems until runtime and clutters the code. The wanted outcome is that these calls use the service directly, with the compiler checking that it provides the preference methods.

Today the service-selection logic reads the ServiceSelection4NaturalTherapiesSeen flag with GetBoolAsync, and later saves it with SaveBoolAsync when ServiceSelectionMessageType is ReferralKind.Sixth. Both calls first cast applicationSettings.Value to IPreferenceStore. If the resolved type did not implement that interface, the cast would only fail at runtime. The same cast appears at many other call sites in the App.Claims namespace, so I am removing it at all of them except the preferenceStoreFactory call rather than in one place. I am dropping the cast instead of adding a helper or wrapper because, once the lazy's declared type exposes the methods, the direct call is simplest.

This only compiles if the declared type of applicationSettings, probably a Lazy of some settings interface, already exposes GetBoolAsync and SaveBoolAsync or derives from IPreferenceStore. I still need to check that. Behaviour should not change. A missing flag still counts as false through GetValueOrDefault, and the flag is still saved only for the Sixth message type. A test should pin down both of those points.